Callers of the bubble helpers cannot show the smile that appears over a customer after a sale without loading the sprite themselves. They also have no way to clear every bubble over a node at once. Each group has to be tracked and hidden by name, so stale bubbles linger, for example when a citizen is sold its goods.

Today Bubbles can build custom bubbles with BCustom and can hide one group at a time through Hide(group, time), which ends by destroying the group's object after the given time. Groups are kept in `groups`, keyed by node, and each entry is a name-to-BubbleGroup dictionary. I will add a small BSmile that wraps BCustom with the "Icons/smile" sprite from Resources. That keeps the path in one place, and I still need to check that the asset exists. I will also add HideAll(node, animated), which hides every group under a node.

HideAll returns early when the node is null or has no entry. It loops over a copy of the values, because Hide probably removes the group from the dictionary while I iterate. Animated hides use 0.3f and non-animated ones use 0f. A test should check that a node with several groups loses all of them, that a null or unknown node does nothing, and that the chosen delay is passed on.